The broker hub receiver DTO carries two separate connection fields: a ConnectionStatus enum and a free-text ConnectionState string. They can disagree, so the receivers list can report a different state than the UI shows. The two should always agree, including when a connection check throws.

Today ConnectionState on BrokerHubReceiverDto is a plain auto-property. It is set independently of ConnectionStatus, which defaults to BrokerhubreceiverConnectionStatus.Disabled. Whatever writes "Error" or any other text into ConnectionState leaves ConnectionStatus untouched. The receivers list probably reads the string on each read while the UI shows the enum, so the two drift apart. I could remove ConnectionState outright, but callers and mappings probably still use it by name. Instead I'll make it a view over ConnectionStatus. The getter returns ConnectionStatus.ToString(). The setter parses the text with Enum.TryParse and falls back to Failed when the text does not parse. That fallback covers "Error", the text a check that threw produces, and also null.

Other code that writes ConnectionState still needs a look, to confirm it does not expect its raw text back. Mapping to BrokerHubReceiver via IMapTo also needs a look, because the order in which the two properties are assigned now matters: whichever is set last wins. Tests should pin that setting "Error" reads back as "Failed" and sets the enum to Failed. They should also pin that a valid enum name round-trips, and that a fresh DTO reports "Disabled".